The placement code for even-sized gear in GearSlotViewSubCell contains a block that never moves anything, and its comments claim larger gear shifts right by whole cells. That misleads anyone reading or tuning gear layout. Make the code and comments honest without changing where any gear appears.

Right now, when gearVisualSize is greater than 2, the code sets rightOffsets to 0 and loops that many times adding oneRightSlotOffset to localPosition. The loop never runs, so the block has no effect. Its leading comment still says extra-extra-large gear gets two rights and draws in the second cell, which contradicts the inner comment saying the image is already in the left-of-centre cell. I could make rightOffsets depend on the size so the loop does real work. But that would move sprites that are placed correctly today, and the inner comment says no whole-cell move is needed. So I'm dropping the dead block and keeping only the accurate explanation ahead of the half-cell adjustment.

Behaviour stays the same, because only a loop with zero iterations goes away. I still need to check whether oneRightSlotOffset is used anywhere else in the method, so I don't leave behind an unused variable. A test should confirm that localPosition for both odd and even sizes matches the current values, with even sizes getting only the half-slot shift.